The maintenance job view model does not expose the job's CBT reference or its interval type, so screens cannot bind to, show or edit them. Views also need to know whether a PJBE form is required and what title to show for a round job's component. Bindings should get change notifications, and edits to entity fields should mark the job dirty for saving.

MaintenanceJobViewModel wraps a MaintenanceJob entity through BaseEntityWrapper. Its persisted fields are surfaced with one pattern, seen in IndicationtypeId. The getter returns the entity value, or the default when Entity is null. The setter writes through only when the value actually differs, calls AddConditionalIsDirty, and then raises PropertyChanged. CbtId and JobIntervalTypeId are fields on the entity, so they probably belong in the same pattern. That way edits reach the model and mark it dirty, and nothing is cached on the side. The same kind of addition is being made to several sibling view models at the same time.

PJBEFomRequired and RoundJobComponentTitle are different. They are UI state that the view or its controller computes, and nothing in the lines shows them as entity fields. So they get private backing fields and only raise PropertyChanged. They must not call AddConditionalIsDirty, because setting them should not make the job look edited. One edge case is worth noting: the entity-backed setters do nothing when Entity is null, not even notify. I keep that for consistency. Whoever populates the two UI flags, and the XAML bindings, still needs a look.

Tests should pin down a few things. Setting CbtId or JobIntervalTypeId to a new value updates the entity and marks it dirty. Setting the same value again does not mark it dirty but still raises notification. Setting the two UI properties raises notification without changing dirty state.